The test helper in MechanicsTests that builds a simulated touch on one of the two virtual pads is named with a single letter. Calls such as Input.SetTouches(F(0, 30, 0, TouchPhase.Moved), F(1, 0, 0, TouchPhase.Stationary)) don't tell a reader that finger 0 sits on the left pad, finger 1 on the right pad, and that the numbers are offsets from the pad's point. Give the helper a descriptive name and update every call site, with no change in test behaviour, so the scenario tests read clearly for whoever maintains them next.

The helper `F(int id, float dx, float dy, TouchPhase phase)` is a private static method on `MechanicsTests`. It passes `id` straight to `Scenes.Finger`. Its position is `Scenes.leftPadPoint` when `id == 0`, and `Scenes.rightPadPoint` for any other id, plus `new Vector2(dx, dy)`. So it encodes two things a reader can't see at the call site: the finger id picks the pad, and the two floats are offsets relative to that pad's anchor, not screen coordinates. The tests lean on this a lot: the jump test (drag up 100 on the right pad, then release), the left-pad dead-zone and re-touch test, the portal and moving-platform runs, and the footstep sound test. With the name `F`, each of those reads as a row of opaque numbers.

The need here is readability, not a bug. A one-letter name is hard to search for and says nothing about what it returns. Someone adding a test could easily think `F(0, 0, 600, ...)` puts a finger at y=600 on screen, when it really means 600 above the left pad point. The re-touch test depends on exactly that distinction.

I'll rename it to `PadFinger`. It pairs naturally with `Scenes.Finger`, which it wraps, and it states the one extra thing the wrapper adds: the touch is anchored to a pad. I considered splitting it into `LeftPad(...)` and `RightPad(...)` so the id→pad mapping is visible. But `Scenes.Finger` still needs an id, and the tests put finger 0 on the left and finger 1 on the right. Separate helpers would either hard-code those ids or need an id parameter anyway, and then the id and pad could disagree. Keeping one helper with the existing signature and the existing `id == 0` rule is the smallest change that can't alter behaviour. I also won't touch parameter names, order, or the ternary, so every call stays the same apart from the identifier.

As for edge cases, the mapping sends any non-zero id to the right pad. That stays as it is, and all current callers only use 0 and 1. Since the method is `static` and has no access modifier, it is private to the class, so no other test class should be calling `F`. Still, I'll search the test project for other uses to be sure nothing else refers to it. I also need to check that no other member of `MechanicsTests` or the `EngineTest` base is already called `PadFinger`.

Every call site in this file has to change: the jump sequence with two fingers, the single-finger left-pad drags of 30 and 250, the re-touch at dy 600, and the two-finger "walk right" setups in the portal, moving-platform and footstep tests. The two-finger ones pair a left finger moving or stationary with a right finger stationary, moving or ended. Calls to `Scenes.TouchBothPads()` and the empty `Input.SetTouches()` release go through other code and stay as they are.

This is a pure rename, so no new test is needed. The existing assertions are what show it is behaviour-preserving. They are the jump velocity of (0, 15), the horizontal speed of 6 and decayed vertical speed after 10 steps, the dead-zone and re-touch flags on `padGauche`, the normalized move vector (1, 0), the portal staying hidden, the moving platform being touched, and the step sound's pitch. All should pass unchanged, and if the project compiles, no stray `F(` reference is left.